The simple transaction pane lays out its header fields differently from the bill payment and credit card payment panes. Date and number sit on the top row beside the amount, payee and account come below, and the combo boxes are wider. Moving between transaction types, users find the same fields in different places. The simple transaction pane should follow the same header arrangement as the others: name and amount on top, then the second name or account, then date and number, then memo. The show/hide details links should stay clear of the fields, and the grid should stay where it is.

Today SimpleTransaction places every header control by hand. Date, Number and the read-only Amount share the row at y 8. Payee is at y 38 and Account at y 68, both 280 wide. Memo is at y 98, and the two details links sit at 400, 70. BillPaymentTable and CCPaymentTransaction also place their controls by hand, in a different order. Their first combo and Amount share y 8, the second combo is at y 38 with width 260, Date/Number is at y 68, and Memo is at y 98. So the three panes have drifted apart, and the same coordinates are copied in three places.

I'll put that shared header into one PaneLayout helper, EntryFields. It takes the pane, the two captions and the two combo boxes the caller builds (each pane names its combos differently). It creates the Amount box, date picker, number box and memo box and hands them back as out parameters. It returns the second caption label, because SimpleTransaction keeps m_LabelAccount, probably to relabel or hide it somewhere else. That use still needs a look, since the Account caption moves from y 68 to y 38. A helper is better than fixing only SimpleTransaction's coordinates, because the copied positions would drift again. All three panes then call it. The grids keep their own placement at y 128, which the helper's summary notes.

Because the combos narrow to 260 and now end at x 360, the details links move up to y 40, beside the second combo at 400, and no longer sit beside the date row. Tab order follows the order controls are added, so in SimpleTransaction it changes to payee, amount, account, date, number, memo. That is probably wanted, for consistency with the other panes. A test should build each pane and check the bounds of Amount, Date, Number and Memo against the shared positions. It should also check that the captions read Payee/Account, Vendor/A/P Account and Paid from/Payee, that EntryFields returns the second caption, and that the links do not overlap any field.